This code still reads the device address from GlobalViewItem under the old name deviceAdress. The item now exposes that address as DevAdr, so these two call sites no longer match it. That breaks the repeated GSM device-list poll and the text-export list built from the selected items. Both should use the item's current address member and behave as before.

Two places read the address. The first is the completion handler that re-queues the GSM_UPDATE_DEVLIST command for Owner.SelectedGlobalViewItem. The second is the export code that maps each selected entry in TwelfthOptionListBoxAlt to its address string before calling QUAVIDEXObjText.CreateExportList. Both use deviceAdress. GlobalViewItem now provides the address as DevAdr, so these references probably no longer compile, or they no longer point at the member the rest of the code uses. The fix is to switch both to DevAdr and change nothing else.

I'm not adding a compatibility alias on GlobalViewItem. That would keep two names for one value alive, and DevAdr is already the name that exists. The polling handler keeps its existing arguments: CompletedHandler, the "GSM Update Devicelist" label, null and false. The export mapping keeps its cast and ToString, so the behaviour when a selected item is not a GlobalViewItem stays as it is now. I should still check DevAdr's type, so the value passed to ServiceCommandInvoker and the ToString output match what deviceAdress gave. I also need to search the project for any other deviceAdress uses. A test should confirm two things: the re-queued command targets the selected item's address, and the export names equal the selected items' addresses as strings.